Callers of the resource check and the change-reason pruning have to spell out arguments that nearly always hold the same values: a multiplier of 1, and the usual reason limits. New code, such as the savegame and crew-spawn work, should be able to call both methods without repeating these values.

Today CheckHasEnough(PlayerData pd, float mult) makes every caller pass a multiplier, even when the cost is meant at face value. PruneChangeReasons(int maxCount, int reasonsToRemoveIfOverMax) likewise makes each caller repeat the limit and the batch size. In this file the pruning drops reasons only when changeReasons.Count is above maxCount. Its summary says the batch must not exceed the count. Giving mult a default of 1f, and the pruning defaults of 30 and 10, lets the common call be short. Existing callers that pass explicit values keep working. I prefer default parameters to extra overloads because overloads would add methods for no gain.

The defaults 30 and 10 keep the documented rule, since 10 is below 30. The one catch is that C# bakes default values into the call site, so changing them later needs callers to be recompiled. I still need to check that existing callers which pass the same values can be simplified. A test should confirm that CheckHasEnough(pd) matches CheckHasEnough(pd, 1f). It should also confirm that pruning with no arguments leaves up to 30 reasons untouched and removes 10 once the count goes past 30.